The equipment recycle panel judges fitness by reborn level the wrong way round. A character reborn above an item's reborn level is shown as unfit when below the item's level. One at exactly the item's reborn level gets a pass. Higher reborn should lift the level requirement; equal reborn should not.

For non-spirit gear, `EquipmentRecycleUIPanel` marks an item `NOFITCH_LOWERLEVEL_TAG` when the job mismatches, or when `mNeedParam` exceeds the character's `mLevel` and the reborn level differs from `mNeedParam2` in either direction. So a character whose `mRebornLevel` is above the item's is treated as unfit. One whose reborn matches the item exactly skips the level check entirely. Both are backwards. I'll make the level shortfall count only when `def.mNeedParam2 >= mRebornLevel`. The job check stays as it is, and the spirit-equipment branch stays on `yuanshenlevel`. I'll also extend the comment there so the reborn rule is stated.

The test needs a reborn-1, level-10 warrior and two items that both require level 50. The sword has reborn 0, so the higher reborn should lift it; it shows `[worse]` against what is equipped rather than `[unfit]`. The necklace has reborn 1, equal to the character's, so it must show `[unfit]`. The scene adds an extra server message before the existing one, which probably sets the reborn level. The expected slot order (staff, then sword, then necklace) rests on the existing sorting, so that order still needs a look.